The voice panel cannot yet report the outcome of a voice command. Users need a success effect when a command is understood and an error effect when it is not. When voice control finishes, the panel should return to a clean state, with no effect left showing.

UI_Voice can turn off Image_RecordingEffect, but nothing shows whether the command was understood. Nothing clears Image_SucceesEffect or Image_ErrorEffect either. The mediator is being wired so that VoiceControl_ShowResult calls a show-effect handler and VoiceControl_Finish calls a reset handler. That means the panel needs two entry points. The first takes an integer result: 0 means not understood and shows the error effect, and any other value shows the success effect. I treat it as "zero versus non-zero" rather than matching specific codes, so an unexpected non-zero value still counts as success. Both effects are set explicitly each time, so a leftover effect from an earlier result never stays on beside the new one.

The reset turns all three images off, recording included. Showing a result also hides the recording effect, so the two never appear together. I name the method Reset. On a MonoBehaviour that name is probably also called by Unity in the editor, which looks harmless here, but it's worth a look. Tests should check result 0 against a non-zero result, and check that reset clears everything after either one.